The default suffix pointers for EDE documents (DEFAULT_EDE_SUFFIX, DEFAULT_STATE_TEXT_SUFFIX, DEFAULT_UNIT_TEXT_SUFFIX, DEFAULT_OBJECT_TYPE_SUFFIX) are declared but never given a value, so any code that reads them gets a null pointer. They should point to the ANSI strings "_EDE_file", "_EDE_state_texts", "_EDE_unit_texts" and "_EDE_object_types", so default file naming works and EDE import can be exercised end to end.

Right now the four suffix fields are `internal unsafe static byte*` with no initializer. Nothing gives them a value, so they stay null, and any routine that builds default document names from them dereferences null. These must be NUL-terminated ANSI byte strings that stay valid for the life of the process. I am initializing each field from `Marshal.StringToHGlobalAnsi(...).ToPointer()` in its declaration, which means adding `System.Runtime.InteropServices`. The unmanaged memory is allocated once per type and never freed. That is acceptable for four small process-wide constants. Pinning a managed array would need a handle kept alive, and a `fixed` block cannot outlive its scope, so neither fits a static pointer. The encoding is the system ANSI code page, and for these pure-ASCII strings that gives the intended bytes.

This goes along with other fixes that make EDE import run. The application directory is now taken from the CodeBase URI's LocalPath. The collection copy constructor now sets `allowedType` before adding elements. The indexer setter now calls base instead of itself. New xunit tests load a sample EDE file and its state file, check the created device and objects, and check that an unknown terminal throws `OblerioTermException`. Whether the suffix constants are read on those paths still needs a look.